The analytics reports need to be printable to PDF on A4 landscape, but a wide, long report does not fit on one sheet: with many cost-centre columns and dozens of rows it runs off the page. The output must spread over several pages instead. When the columns are too wide, they should be split into groups, and each group gets all its pages. Every page should carry its "n / total" number. The footer should say which columns the group holds and should appear once per group. Nothing may be drawn outside the paper.

The layout logic that splits a report into sheets lives in the shared project, in MaquetaDeInforme.Maquetar, which returns one list of drawings per sheet. Its comment fixes the paper at 297 by 210 mm. It groups consecutive columns into tramos that fit the usable width, and a column wider than the paper goes alone. Each tramo re-runs every row, opening a new sheet when the next row would pass FondoDelCuerpo. Notes and the pie come at the end of each tramo. The footer text is built with informe.TextoColumnas, and only when there is more than one tramo. What is missing in this test file is coverage of that behaviour. Until now it only checked the impresos entregados, so a regression in the pagination would not surface.

I want one test that forces both kinds of splitting at once: 16 columns with long titles ("Centro de coste número n") and 60 rows, every tenth one highlighted, with a pie. I will assert at least four sheets. The first sheet must carry "1 / total" and a column footer that starts with "1 - " and ends in "/ 16". No drawing may have X + W beyond 297 or Y beyond 210. There must be more than one distinct tramo footer, and "Fin del informe" must appear exactly once per tramo. The "1 / total" and "/ 16" checks assume a page-number format and a default TextoColumnas that still need a look in the rest of the file.